When a payroll model line has a cycle of 1 month, the RConnect export marks it as one-time instead of monthly, so recurring items go to RConnect with the wrong frequency. Monthly, quarterly, half-yearly and yearly cycles should each map to the right zyklus value under the updated data contract's member names.

In the RConnect provider, a switch on a parsed month count sets modellZeile.zyklus. Cases 3, 6 and 12 go to viertelJaehrlich, halbJaehrlich and jaehrlich, which fit their intervals. Case 1, though, goes to einmalig, which means one-time, while an interval of one month plainly means monthly. That is the wrong cycle. The RConnectDataContract.Zyklus enum probably also moves to PascalCase names with a Monatlich member, so the old lowercase members no longer exist and all four cases have to use Monatlich, Vierteljaehrlich, Halbjaehrlich and Jaehrlich.

I only rename members and fix the case-1 target. I don't add any mapping logic. Values other than 1, 3, 6 and 12 still fall through without an assignment, so they keep whatever default zyklus has. Other uses of Zyklus in the project need the same renames, which I need to check. A test should feed each month count and assert the resulting zyklus, with 1 giving Monatlich and not einmalig.